Several test classes each carry their own private copy of the same helpers: a property returning the program's main MDI window and a routine that raises a control's event through its protected On… method. One test even inlines that reflection call. The duplicates should be consolidated into one shared place for all tests, so they cannot drift apart.

Right now ViewJobTests defines a private Mdi property that returns BelneTo.NX.My.MyProject.Forms.frmMDIForm, plus a private shared Raise that finds a non-public instance method by name and invokes it with the event args. ViewTests and PhotoLayoutTests repeat the same Mdi property. InputSideJobTests repeats Raise. ViewTests skips the helper altogether and spells out the reflection call on ToolStrip for OnItemClicked.

Every test class already calls TestEnv.Init(), so the TestEnv module is the natural shared home. I'll put Mdi and Raise there as Friend members. Because it is a module, callers can keep writing Mdi and Raise unqualified, and the call sites don't change. Then I delete the private copies in each class. If any class still defined its own copy, it would shadow the shared one and the duplication would quietly come back.

In ViewTests I'll swap the inline reflection for Raise(Mdi.ToolStrip1, "OnItemClicked", …). That is not quite the same lookup: Raise resolves the method on the runtime type instead of on GetType(ToolStrip). For ToolStrip1 it should land on the same method, though that is worth confirming.

TestEnv now needs access to BindingFlags, probably through an Imports System.Reflection, and that still needs a look. After the move, some test files may keep that import unused.

No new behaviour comes with this. The existing tests still passing is the check.